In the profiles action window, the language combo box always starts at the hard-coded default language, so users have to pick their language again every time. It should come up with the user's saved language choice. Also, errors while refreshing virtual users are silently swallowed and should surface.

Right now, initialization sets comboBoxLang.Lang to 9 and never looks at stored preferences, so whatever language the user chose last time is lost. I want to keep the assignment of 9 as a fallback and then apply the saved preferences on top of it, so a user without saved preferences still gets the default. The UserPreferences class probably already knows how to fill this kind of control. I still need to check what its Load does when no preference is stored, to be sure it leaves the value at 9 rather than clearing it.

Further down, when a virtual user's reference is refreshed through ble.Users[key], the surrounding try has an empty catch (Exception){}. That hides failures and leaves virtualUser stale without any sign. Rethrowing with a plain throw keeps the original stack trace, which throw ex would lose. I still need to check what the callers do with this exception, because a failing lookup now interrupts the audit loop where it used to carry on silently. Tests should cover two things: a saved language is selected when the window opens, and a failing user lookup raises an exception instead of continuing.